The bet calculator and a number of slot game files carry comments that no longer earn their place. Some are awkwardly worded summaries of the total-bet methods. Others are commented-out using directives for namespaces that no source file declares, or trailing notes that explain an import or a fully qualified field type. Together they clutter the code and suggest dependencies and history that the sources do not have. I want these comments gone so the code reads on its own. Nothing about how bets are chosen, or how any class compiles or behaves, should change.

In this file, the total-bet methods are thin wrappers around a few private helpers. DecreaseTotalBetTo just returns AdjustTotalBetTo. ChangeTotalBetLowerOrEqualThen and ChangeTotalBetHigherOrEqualThen call ChooseLowerOrEqual or ChooseHigherOrEqual and apply the choice when there is one. GetBetForTotalBet falls back to the current bet's value when nothing is chosen. GetLowerOrEqualTotalBetThen falls back to MinTotalBet. GetLowerTotalBetThen takes the maximum below the value, or the overall minimum. Best filters the combinations to one total and orders them. Each of these carries a summary or line comment that paraphrases what the body already says, often in stilted wording such as "The newer balance checks' name". The long comment over Combinations tries to explain feature stepping and FeaturesThatNotDecreaseMask in a single hard-to-parse sentence.

The need is readability, not a bug. The other files have the same issue in a stronger form. There are commented-out usings annotated with notes saying no file declares the namespace, or that declaring it would hide names like ReelEngine or Features. There is also a trailing note on the BetCalculatorConfiguratorComponent field explaining why its type is fully qualified. These notes describe things that are not in the code, so a reader can only be misled by them.

I could rewrite the doc comments instead of dropping them, and that might be worth doing later for the public API. But the current text mostly restates method names and fallbacks that are visible in a few lines of body. A half-accurate rewrite would just replace one kind of noise with another. Removing them keeps this pass purely mechanical and easy to review. For the commented-out usings there is no real alternative. They are dead lines, and restoring any of them would name a namespace the project does not declare.

The edge cases are about not touching code while touching comments. The fully qualified BRITEVEX.Machines.Features field type has to stay exactly as written, because the removed note was explaining a real name-resolution concern. The live using lines next to the deleted ones, such as the WinLineCombination.Contract import, must stay too. In this file, every method signature, default parameter such as decreaseLines = false, and fallback must be left alone. Only comment text goes.

There is nothing behavioural to pin down beyond what exists. The project should build cleanly with no new name conflicts, and any existing tests around total-bet selection should pass unchanged. If there are no such tests, a quick check is still worthwhile. It would confirm that GetLowerOrEqualTotalBetThen returns MinTotalBet when every total is above the value, and that GetBetForTotalBet returns the current bet when no combination is chosen. That shows the cleanup left the logic intact.